When a generated MDFe document has several pages or copies, the CPF/CNPJ pruning only looks at the first occurrence of each CNPJ field in the whole XML text. Later pages keep registers that should have been dropped, so their output is inconsistent. Every page should be pruned the same way.

Right now the method builds a list of CNPJ field names, such as DEST_CNPJ and AUTXML_CNPJ, and runs over the final XML string once. For each name it uses IndexOf, which finds only the first occurrence. Whatever is decided for that first hit is applied once, and every later page or copy that carries the same field is left as it was. The fix I want is to prune each page on its own. I split the text on XMLBodyEnd, run the existing loop unchanged on each piece, write the piece back, and join the pieces again with the same separator. The alternative would be to loop IndexOf with a moving start offset, but that would mean reworking every offset calculation inside the body and would risk matching across a page boundary. Splitting keeps the body intact.

Because Split is called with StringSplitOptions.None and Join uses the same separator, the text should rebuild exactly, including the trailing piece after the last XMLBodyEnd, which is probably empty or holds only a closing tag. The existing body skips a match at index 0, and this now applies per piece, which looks harmless here because a piece should not start with a field name. The same pattern lives in the CTe, CTeOS and CTeSimp engines, so those need the same treatment, and any comments or doc text that say "anywhere in the text" need rewording. A test should use a two-page document with the CNPJ filled on both pages and check that the CPF register is dropped on both, and that everything else in the output is unchanged.